The program's types are spread over separate namespaces and helper assemblies. Shared enums and small data classes belong directly in VeldaTro.Britenix.Program. This file must still build once they move, with no stale using directives or leftover call forms.

This file imports VeldaTro.Britenix.Program.Utilities alongside the Portable library. With the enums and row classes (TargetType, InUse, SampleColumnType, LicenceValidities and others) now declared straight in VeldaTro.Britenix.Program, the file's own namespace already brings them into scope. The Utilities import is probably redundant or points at a namespace that no longer exists, so I drop it rather than keep a dead reference. I still need to check that nothing else this file uses lives only in Utilities.

In the loop that builds the classic tables list, each valid entry whose name does not start with "ZZZ" in any letter case becomes a TableClassic. That object goes to AddNewAndSelectTable with a discard on the result. I call it as a plain statement instead. The discard suggests a return value nobody reads, and if the method probably now returns void the discard would not compile. The loop's filter, the iTableNumber increment and resetting drawingTablesList stay as they are. A test should confirm the list still gets one numbered table per qualifying entry.